The main form has no place to keep the conference state that the serial link and the settings file supply. That state is the microphone on/off and priority flags, the seat numbers of speaking and other units, the pending send frame, and the per-unit parameters read from the configuration file. Without it, received frames cannot be recorded and shown, and the settings cannot be loaded, so the form needs fields that hold all of this.

Today the form keeps `buffer`, the list of received bytes, but none of this state. The new frame handler reads whole six-byte F9…E0 frames and writes into `miconoff` and `micpro` indexed by mic number minus one, which is why the arrays hold 200 entries for mics 1–200. It writes `penflag` and `othflag` indexed by a seat value of 0–11, which is why they hold 12 entries. It also sets `setmicno`, `setmicID`, `agree`, `matrix` and the pen/oth buffer flags, and the timers pick these values up later. Putting them all as plain fields on Form1 lets the receive code, which runs on the UI thread through BeginInvoke or timer5, share them with the display timers without passing anything around.

I also add a six-byte `BSendTemp` to match the frame length. I add string arrays of 12 for the tea, pen and oth section values that the INI reader fills. `INIPath` is built from the application base directory rather than the working directory, so config.ini is found however the program is started. Tests should pin the index bounds: mic 200 maps to slot 199, and seat 11 is the last seat that gets stored.